The networking code has been reorganized and no longer provides a `Network` namespace, so the component that spawns entities when its owner dies no longer compiles. It must build again and keep spawning one networked entity per spawn transform on death.

Right now the component imports the `Network` namespace and calls `ComponentManager.SpawnNetworkPrefab(EntityScene)` directly. It casts the root node to `RigidBody3D` and spawns one per `SpawnTransform` entry, copying the position only when it is finite and always copying the rotation. The networking types now sit in the global namespace and are reached through the `Network` entry point, for example `Network.IsReady`, `Network.ConnectionManager` and `Network.ComponentManager`. So `using Network;` no longer names a namespace and the bare `ComponentManager` does not resolve.

A `using static` could probably bring in static members, but `ComponentManager` is likely an accessor on `Network`, not a nested type. The other call sites being updated, such as the controller debug UI, crowd control effects and the grenade spawner, all write `Network.ComponentManager.SpawnNetworkPrefab` in full. I'll do the same: drop the using and qualify the call. The spawn behaviour stays the same, including the unchecked `as RigidBody3D` cast. A test should check that a death spawns exactly one networked body per `SpawnTransform` entry, with position copied only when finite.